When a ticket is imported through the META importation, the sale is saved but not attached to the member's card, even when the ticket carries a client key known in the member cache. That means imported purchases are missing from the member's history and accounts. Imported sales should be linked to the right card when the key matches, and importing the same ticket twice must still create only one sale.

Today MetierDebit.Ticket.Importation writes a ligvte with the tagmeta, the total, one detvte and the payment. The ImportationUneSeuleFois test only checks the idempotence: after two calls there is one ligvte for META-1 with total 18, one detvte for it, and no ligvte for META-0. A ticket can also carry client keys in Cles. A key that appears in cachemembre under the 'META' source should lead to a card, but the import probably does not do that lookup, so no_carte stays empty. I want the importation to use the ticket's keys, resolve them through cachemembre to a member and then to that member's card, and set no_carte on the ligvte. I will need to check how cachemembre's columns map to the member and to the source.

For the test, I extend the existing idempotence case rather than writing a new one. The setup inserts member 2 with card 2 and a cachemembre row mapping 'META'/'K2' to member 2. The ticket gets Cles = { "K2" }. The assertion then requires total 18 and no_carte = 2 on the single ligvte. This covers the link and the no-duplicate rule in one run. A ticket with no keys, or with an unknown key, should still import with no card. That case is worth a separate check later.